The settings screens are hard to read because of misleading local names. In the ref-type handler and in the ADC name, cable length and wire section handlers, the parsed model number and the sender text box are both called `temp`. On screens about temperature sensors, that reads as "temperature". Nearby code has the same kind of problem: swapped box variables, `setpointID` parameters on ADC setters, doubled "TextBoxTextBox" method names, and a garbled message method name. I want descriptive, accurate names throughout, with no change in behaviour, so the validation logic can be followed and maintained safely.

The ref-type handler parses the incoming text by going through `Convert.ToInt64` and then `Convert.ToInt32`, and stores the result in a local called `temp`. That value is used in three places. Values 15 and 16 add "SuperSnow" or "SuperCool" to `RefTypeComboBox`. A value that is `>= RefTypeList.refTypeList.Length` falls back to index 0. Otherwise the value indexes `refTypeList` for `FindString`. The ADC handlers each cast `sender` to a `TextBox` named `temp` and look up `id` in the matching list. `AdcNameTextBox_TextChanged` strips everything outside Latin and Cyrillic letters and digits. The cable-length and wire-section handlers strip everything except digits, dots and commas. The validating handlers normalise both separators through `MainConfig.NumberDecimalSeparatorReplace`, parse with `Convert.ToSingle`, and on failure restore the default, disable Apply and refocus the box.

The problem is purely one of readability. These panels deal with temperature sensors and allowable temperature values, so a variable called `temp` invites the reader to think it holds a temperature. In reality it holds a model code in one place and a control in another. I will rename it to `refType` in the ref-type handler and to `textBox` in the six ADC handlers. Both names say what the value is. `refType` also matches the `RefTypeComboBox` and `RefTypeList` it feeds.

The handlers look alike, and I could fold them into a shared helper. I am deliberately not doing that. They differ in ordering: the cable-length handler shows its message before restoring the default, while the wire-section handler restores, disables Apply and focuses first, then shows the message. They also accept different ranges and report different parameter bases. Merging them would risk changing user-visible behaviour inside what is meant to be a naming cleanup. The `id` computed in the TextChanged handlers is unused, but I leave it alone for the same reason. Every comparison, regex, default value and call order has to stay exactly as it is.

The rename touches related code that has the same kind of confusion. In the checkbox handler that enables a channel, `wireSTB` actually holds the cable-length box and `wireLenTB` holds the wire-section box. I will rename them to `cabelLenTB` and `wireSTB` so each name matches the list it comes from. The assignments of `AdcCabelLenDefaultValue` and `AdcWireSDefaultValue` must land on the same boxes as before. The ADC min and max setters take a `setpointID` that is really an ADC index, so that becomes `adcID`, including inside the `Invoke` argument array.

Some renames cross file boundaries. `setAfztMaxValueTextBoxTextBox` and `setBatvMinValueTextBoxTextBox` lose the doubled suffix. The message method with the garbled "Фвс" becomes `showWrongAdcAllowableTemperatureValue`. Their declarations and every caller elsewhere probably need updating together, and I still need to check where those callers live so nothing is left referring to the old names.

For verification, the build compiling cleanly is the first check, because any missed caller will surface there. Beyond that, tests should confirm the behaviour is unchanged:
- A reported ref type of 15 or 16 adds the extra combo item.
- A value at or past the list length selects index 0 and does not call `setRefType`.
- An invalid or out-of-range cable length or wire section restores the default, disables Apply and keeps focus on the box.
- An empty ADC name is replaced by the default name with the 1-based index.
- Enabling and disabling a channel's checkbox fills or clears each of the cable-length, wire-section, name and zone controls exactly as before.